The story-mode tests need the fortune-drawing and player-bankrupting steps that PowerTests and SpecialCellTests each keep private copies of. Make those steps shared test helpers, so every test class can draw a forced fortune and strip a player of power, spare lives and land the same way.

Right now PowerTests has its own DrawLife, which waits for the human's roll, places the human two steps before the lucky fortune cell, presses F3 in editor mode, drags and clicks the Tutu. It also has a private Broke that sets MPower to the given power, zeroes Left and clears the player's land. SpecialCellTests has a near-identical Draw that also reads the popup message. A new story test needs both steps, and a third copy would drift, so I'm lifting them into GameTest as DrawFortune and Broke.

In PowerTests, DrawLife becomes a call to DrawFortune(Human, false, "F3") followed by the existing wait for the CheckAllPower status to pass. Broke goes, since the base class version has the same body. The shared helper also asserts that the popup is visible and that we leave GM_MIKUJI. That makes PowerTests slightly stricter, which is fine. The power tests should still pass unchanged, which pins down that the extraction kept the behaviour.